The test classes each carry their own copies of the same helpers: running the start's commands, starting a race, and running frames until a condition holds. On top of that, the course is laid out randomly, so a test can meet something different on each run. The helpers should live in one place, and every test should meet the same course every run.

Right now MatchTests has a private Run that concatenates the output of Commands.Run over each line. It also spins Engine.Frame in a loop of up to 600 frames, waiting for the bounds-leaving block to disappear, and then asserts on block being null. RaceTests has its own RunUntil. PlayerTests exposes Run, Race and TakeCoin, and EndScreenTests reaches into those through the PlayerTests. prefix. I'll move them all onto the static TestScene, which every test already goes through to set up, and pull them in with using static TestScene. That beats picking one test class as the host, because EndScreenTests shouldn't depend on PlayerTests.

Start and Restart duplicate the whole load sequence, so I'll fold it into a single Load and fix UnityEngine.Random.seed there. That should lay the same course on every run. In MatchTests the manual loop becomes RunUntil(() => block == null, 10). At 60 frames a second that is the same 600-frame bound. Other test classes will probably need to drop their local copies too.